The batch editor markup helper fails to build or render. Inside the Torlatix.WelleLia.BatchEditorNew.Markup namespace, the call that writes the page template's content does not bind to the intended Page helper. The page template must render correctly alongside the document and page-group templates.

The generated Razor helper writes several template helpers in sequence: ContextMenuTemplate, Document, PageGroup and then Page, each through Content(). The first three names resolve to the markup helpers. The bare Page identifier probably resolves to something else in scope, such as a Page member of the generated helper-page base class or another type called Page, rather than the Page markup helper. The compiler then either rejects the call or binds it to the wrong target.

I qualify it as Markup.Page.Content(), which points at the helper inside the Markup namespace. I leave the other three calls as they are because they bind correctly. The same ambiguity shows up in the matching generated code elsewhere, so that call gets the same qualification. A check should confirm that the project compiles and that the rendered output includes the page template's markup before the script block.